The MP4 writer that builds fragmented output (live and non-live) no longer compiles against the helpers it calls. Its named arguments and one element type still follow older signatures of the filter-info, init-box, sample-data and track-fragment APIs. Because of this the media streaming library and its tests do not build. I want the writer to build again and keep its behaviour. Frames written through it, in non-live fragmented mode, should read back with the same count, the same sync points and the same relative start times, within about a millisecond.

The writer builds its output from a few shared helpers. It asks its output for filter info to describe the pipeline. It builds an init segment with a NAL unit prefix format. It converts each video frame's NAL prefixes with VideoSampleDataUtility.GetVideoSampleData. It then describes each fragment with a TrackFragmentBoxProvider. Every one of these calls uses named arguments: `inputs:`, `targetNalUnitPrefixFormat:`, `inputNalUnitPrefixFormat:`, and for the fragment provider `firstSampleTime:`, `frameCount:`, `frameSizes:`, `entryFlags:` and `compositionTimeOffsets:`. Those names no longer match the parameters the helpers declare, so the compiler rejects the calls. It is a build break, not a runtime fault.

The fix is to use the parameter names the helpers now declare. Those are `next:` for the filter info, `nalUnitPrefixFormat:` for the init box, and `sourceNalUnitPrefixFormat:` next to the existing `targetNalUnitPrefixFormat:` for the sample data. For TrackFragmentBoxProvider they are `timeFromStart:`, `mediaFramesCount:`, `sampleSizes:`, `firstSampleFlags:` and `sampleCompositionTimeOffsets:`. I could drop the names and pass everything by position, but that would hide which value is which. The fragment provider takes two nullable flag arguments next to each other, and the per-sample flags list is already passed as an unnamed argument in the middle. Keeping names on the rest guards against swapping values that share a type, such as the duration and size arrays. I keep the argument order exactly as it is. The unnamed argument after named ones only compiles if every name before it sits in its own position, so the new names must line up with the declared order. `frameDurations:` and `trackId:` keep their names.

One change is more than a rename. The composition offsets for a multi-frame fragment are built from Mp4Service.ScaleTime over presentation time minus decode time. The provider's offset list now probably wants unsigned values, so I cast each offset to uint. This is where I have to be careful. The comment there says the offset is how long after decoding a frame is shown, so it should normally be zero or positive. If a caller ever hands in a frame whose StartTime is earlier than its computed dts, the cast would silently wrap. I will check how the dts values are produced upstream. The cast is right for well-formed input, but I shouldn't assume every source gives well-formed input.

The live single-frame path and the batched path both go through the same provider. Both need the same set of renames. The audio variants pass null for the per-sample flags and for composition offsets, so only their names change. The init box call passes audioInfo positionally after named arguments as well, so that position has to stay correct after the rename. I also need to look at the other writers and readers that call these helpers. They probably need the same treatment before the project builds as a whole.

A plain compile is not enough proof, because a wrong name that happens to match an adjacent parameter could still type-check. Two examples are a swapped size and duration array, or the two flag arguments. A round-trip test guards against that. Recorded H.264 frames are written through each container writer and read back. The test then compares the number of video frames, the IsSyncPoint sequence, and the start-time offsets relative to the first frame, each within one millisecond.

For this writer the relevant case is the non-live fragmented mode. That mode goes through the batched path, where composition offsets and per-sample flags actually matter. If the sync flags or offsets were misplaced, the reader would report different key frames or shifted times, and the test would fail. The live single-frame path is not covered by that case. I will leave that gap as known rather than claim it is tested.